The crystal shop lists products, but the purchase-total activity never shows. The server's purchase reward reply now carries an optional purchase_activity_info with an activity id and reward steps. Each step is keyed by the amount that unlocks it and has a claim status (not reached, claimable, claimed), an image and a reward list. The client drops all of it. The shop should show these steps in order alongside the spending-reward steps, and show nothing when no activity runs.

Today PurchaseRewardTask's parse builds a PurchaseDetail from the special product, the first-purchase flag, first-reward gifts and the per-product goods_info entries, then stores it in DetailData. It never looks at purchase_activity_info, so the activity is lost. The shop screen wants to read it from PurchaseRewardTask.DetailData and draw a row per step. The new consume_reward/info endpoint sends the same shape of data, an activity_id plus a reward_info map. So I want a single activity_info type with a static FromJson that both tasks can call. I'll nest it in PurchaseDetail next to goods_info, so ConsumeRewardTask can reuse it instead of having its own parser. I'm putting the parsing on the type itself rather than inline in Parse for that same reason.

The reward_info keys arrive as strings. I'll parse them to int and store them in a SortedDictionary so steps come out in ascending order of amount, not in JSON order. The field is optional, so I only parse it when data.Keys contains it and otherwise leave purchaseActivityInfo null. The shop checks for that null. An empty reward_info, as the consume endpoint may send, should give an activity with no steps. A test should cover these cases. Opening the shop with one 100-amount step and a given receive_status should produce exactly one purchase reward row that reflects that status. An empty spending map should add no rows.